Some UI tests check things from inside the callback that answers a modal dialog: the list has two zip files, the foreign one is struck out, the comment editor sits on the clicked cell. When one of these checks fails there, the failure is thrown inside the dialog's own loop, not in the test. The dialog can stay up, the run can hang, and the real message is lost. Checks made while a dialog is being answered should instead fail the test cleanly, with their real message, once the dialog has closed.

Right now `Answering` builds a `ModalDriver` whose callback passes any form it does not know to the test's `Own` delegate. The backup test's `Own` calls `Comment`, and `Comment` asserts that `txtComment` is visible and placed exactly on the row's Comment cell. The restore-selection test's `Own` asserts the item count, the strikeout on the foreign zip, and that `cmdOK` leaves `DialogResult` at None. All of these asserts run inside a dialog that is shown modally. An xUnit exception thrown there probably ends up in the dialog's message loop or the driver's hook rather than on the test's stack. On Mono, where the worker-thread painting has just been moved onto the dialog thread, that is likely to leave the form open, hang, or be reported as some unrelated top-level error.

My fix has two parts. The first is that nothing inside a modal callback should assert. Each callback records what it sees in a local, and the test asserts on that local after `Click` or `ShowDialog` returns. `Comment` stops asserting. It returns the editor's offset from the cell: `Editor.Left - Books.Left - Cell.Left` and the matching top value. It returns (-1, -1) when the editor is not visible. The backup test then expects `Point.Empty`, which covers both old checks with one value. The selection test builds `Seen` from the item count, `Foreign.Font.Strikeout` and `Select.DialogResult` after the first OK. After `ShowDialog` it compares that string with "2 True None".

The second part is a safety net for anything else that still throws in `Own`: `Single` finding no row, a missing field in `Sandbox`, and so on. `Answering` wraps `Own` in a try/catch. It stores the exception in a static `Failure` and sets the dialog's `DialogResult` to Cancel, so the modal loop ends and the program goes back to the test. `Failure` is reset each time `Answering` is called, so one test's leftover does not leak into the next. The backup test asserts `Assert.Null(Failure)` first. That way a broken callback shows its own exception before any follow-on assert fails because the dialog was cancelled. Only the `Own` branch gets wrapped. The folder browser, progress-form and error-dialog branches stay as they are.

I could have kept the asserts in place and only added the catch. But then `Point` and count mismatches would show up second-hand through `Failure`. Returning plain values keeps the assert messages direct. The catch is there for what I cannot foresee.

Some edge cases. The test-side defaults are chosen so that "the callback never ran" cannot pass. `Editor` starts at (-1, -1), which is not `Point.Empty`, and `Seen` starts null, which is not "2 True None". An invisible editor also gives (-1, -1), so visibility is still checked. In the selection test, cancelling on failure would make `ShowDialog` return Cancel rather than OK, so the `Assert.Equal(DialogResult.OK, ...)` catches it. The first `cmdOK` click is expected to be refused; that is the "None" in `Seen`. Only then does the test check the own zip and press OK again.

The tests should pin down the editor offset at exactly zero, the count, strikeout and refused first OK in one recorded string, and a null `Failure` before the confirm/completed message list. The other tests that use `Answering` probably need a look too, in case they still assert from inside `Own`.